On the pending-outstanding screen, the customer name search box keeps its old text when it is entered again. Anything typed next is added to the last name, so each new search starts with clearing the box by hand. Returning to the box should make a fresh search start straight away.

Today TxtCustName has no focus handling of its own in FrmOutPending. When focus comes back to it, the caret lands wherever Windows puts it and the previous search text stays in place. A new name typed then runs on from the old one and gives a wrong search. The simplest fix is to select the box's whole text when it gets focus. Typing then replaces the old text, while arrow keys or a click still let the user edit it. Clearing the text outright would lose a name the user might want to adjust, so selecting it is better.

The handler follows the form's usual pattern: a Try block that reports through ShowErrorMsg with the routine's name. One thing to check is that a mouse click into the box may reset the selection after GotFocus fires, so Tab and Enter are the cases a test should pin down. A test should tab away, come back, type a name, and confirm that only the new name is searched.